Runs currently ignore difficulty when choosing levels. Every run, whatever the player picks, plays the same list: all non-training levels in index order. Daily has no levels of its own, and higher difficulties get no distinct content. Endless mode also does nothing useful, because a run always ends as cleared once the last level is finished. The wanted outcome has three parts. A run should play only the levels that belong to its difficulty. An endless run should continue past the final level with levels chosen from that difficulty's set, and it should never auto-clear. The lobby should stop showing a level total for endless runs.

Today `EnterMapScene`, `EnterNextLevel` and the level-finish path all call `CsvManager.Instance.GetRunLevels()` with no argument. That call returns every non-training level sorted by index, so the difficulty passed to `EnterMapScene` only goes into the error message. `EnterNextLevel` clamps `CurLevelCount` to the list length and replays the last level. The finish handler calls `GameEnd(p, true)` as soon as `CurLevelCount` reaches the count. With those two behaviours an endless run can never go beyond the list.

The cause is that level data carries no difficulty. I'm giving `CsvLevel` a `difficulty` field and making `GetRunLevels` take a `Difficulty` and filter on it. Every caller then passes the run's difficulty: `EnterMapScene` casts its int, and the other paths use `player.PlayerGameData.Difficulty`. I'm choosing this over a separate lookup per difficulty because the list is already built on each call, so adding one filter keeps a single source.

For endless, once `CurLevelCount >= levels.Count` I'll keep incrementing the count. The next level comes from `FC.GetRandomOne(levels, player.EndlessLevelSrand)`, which draws from the player's own random stream, so a reload probably continues the same sequence. That depends on the stream being saved, which still needs a look. The finish check skips `GameEnd` when `EndlessMode` is set. The lobby info text drops the "/total" part in endless and now guards against a null player before asking for levels. The summary deletes the run save on return.

An empty level list for a difficulty, including in endless, should still stop entry through the existing error branch in `EnterMapScene`. `EnterNextLevel` has no such guard for endless, though, so an empty list there needs checking. Tests should cover three things. First, each difficulty gets only its own levels, in index order. Second, a non-endless run clears after its last level. Third, an endless run keeps going past the last level, never reaches `GameEnd` from a finish, and draws only from that difficulty's levels.